The widget that lists class entries has a ViewMode property that switches between a tile view and a grid view. Its type is an enum called ExportFormat, which says nothing about view modes and suggests something to do with exporting. Anyone reading the right-click handler, the view menu handler or the property setter has to learn that the values mean "tile" and "grid." The wanted outcome is an enum whose name plainly says it picks the view mode of the class entries widget. Every use must keep working, and tile/grid switching must behave exactly as before.

Today ClassEntriesWidget stores its layout in a private viewMode field typed as ExportFormat. The ViewMode property exposes it with XtraSerializableProperty. On set, it switches on the value. Value0 makes tileView the grid control's MainView, enables the orientation button and disables auto row height. Value1 makes gridView the MainView and reverses those toggles. The right-click mouse handler compares ViewMode with Value1 to decide whether gridView or the other view does the hit test. barButtonItemView_ItemClick maps the tile and grid menu items to Value0 and Value1. Nothing is wrong with the behaviour. The problem is that the enum's name gives no hint of any of this, and a comment in the mouse handler has to explain the meaning.

I'm renaming the enum itself to ClassEntriesViewMode instead of adding a second enum and converting between the two. A second enum would leave the misleading ExportFormat around and add mapping code for no gain. I'm keeping the member names Value0 and Value1 as they are. Renaming them would widen the change, and they may also matter for how the serialized ViewMode is stored. The field, the property type, both switch cases, the menu handler, the mouse-handler comparison and its comment all change to the new name. Whether anything else refers to ExportFormat still needs a check: other widgets, designer files, or saved layout handling. If anything there really does mean export formats, it needs its own type rather than this one.

One edge case is persisted layouts. XtraSerializableProperty may have written the type or value names into saved layout files, so restoring an old layout should be checked. A test should set ViewMode to each value and confirm that gridControl.MainView becomes tileView or gridView. It should check that the orientation and auto-row-height buttons are enabled as expected. It should also confirm that a saved layout still restores the same mode.